Saved custom reports do not come back correctly when loaded. The number of visible points, and probably every setting read after it, goes missing, and no error is ever reported. Loading should restore the stored value, and any failure while loading should be logged so it can be diagnosed.

The deserialization constructor reads each field from the SerializationInfo by name. It looks up NumVisiblePoints under the key "NumVisiblePoints". I suspect the writing side, probably GetObjectData, stores that value under the key "int NumVisiblePoints". If so, the lookup throws, and every field read after it, from InclSetpoint onward, is never set. The catch block is empty, so the exception disappears and the object is left half-built without any trace. I still need to check the writer to confirm the exact key.

I will make the reader use the key the writer actually uses, rather than renaming the key on the writer. That keeps files that were already saved readable. In the catch I will pass the exception to Utilities.MessageLogger.HandleException, so that any later mismatch shows up instead of failing silently. A test should serialize a custom report and read it back. It should check that NumVisiblePoints and the flags read after it, such as InclSetpoint, InclRptTitle and InclContainerID, keep their values through the round trip.